The C# sources that consume the F# DataQuality and DynamoCore modules no longer compile. They refer to the data-quality configuration type by the wrong name, and several modules are imported as if they were namespaces. These references need to line up with the actual compiled F# types so that the calculation code builds again.

The static holder for the calculation state declares, besides `initState`, three fields: `configuration`, `loadedConfiguration` and `checkedConfiguration`. They are typed as `TORRETO.DataQuality.Configuration.Configuration`, either directly or inside an `FSharpResult` with a `String` error. The F# record inside the `Configuration` module is named `configuration` in lowercase, so the capitalised name does not resolve. `Configuration` here is a module, which C# sees as a static class, not a namespace. That is why the sibling file switches to `using static`. Here I keep the fully qualified form, because the field names already shadow a short `configuration` type name, and qualifying avoids ambiguity.

The same change has to go everywhere `Configuration` appears as a type, including the `dqConfig` and result accessors elsewhere. The same applies to module imports such as `Measurements`, `Cuvettes` and `SimplePersist`, which should become `using static`. A build is the real test. Beyond that, a check that `loadedConfiguration` and `checkedConfiguration` still hold `Ok` for the default config would show that nothing else shifted.